FinalRptDoc, the final report section of the claim document, cannot yet be consumed through the shared final-report contract in the Jalterel core project. The notice of loss, preliminary report and narrative report documents are getting the same treatment. Code written against that core layer needs the final report's child sections, dates and enum fields without depending on the Ixrerio types. The schema annotations on this class also need to use the same enum member spellings as the sibling documents, and the duration list should default to the "unknown" value rather than "none".

Right now FinalRptDoc derives only from XactDoc. Its public surface is built on Ixrerio types. The child sections are lazily created AlterationsDoc, CovValueDoc, DocumentsDoc, ExcludedDoc, OldCertificationDoc, OtherInsuranceDoc and LossesDoc instances. The dates are XWDateTime values read through ReadDate and written through WriteDate. QualifiesForRC and Uninhabitable are Ixrerio YesNoNaEnum and DurationEnum values, mapped to and from stored strings by YesNoNaList and DurationList. None of this fits the core project's final-report interface, which works in terms of its own child-doc interfaces, System.DateTime, and its own YesNoNaEnum and DurationEnum.

I will implement the interface explicitly rather than change the public properties. Those properties have existing callers that rely on the concrete return types, such as CovValueDoc and XWDateTime. Changing them would ripple through the codebase. C# also won't let a property returning CovValueDoc satisfy an interface member typed as the core ICovValueDoc, so each member needs its own forwarding accessor. The child-section members just return the existing getters. Because of that, the lazy creation and caching in fields like _bldgMainDoc and _alterationsDoc still applies when the report is reached through the interface. The sibling documents take the same approach, which keeps the report classes consistent.

The date members convert in both directions. Getters return the XWDateTime's DateTime. Setters build a new XWDateTime with SaveFormat.Date, so any time-of-day on an incoming DateTime is dropped. That matches the date-only meaning of ReportDate, DateConstructed and InsuredAtPremiseDate. I still need to check what the DateTime property returns for a document where the attribute was never written, because interface callers will see that value directly. The enum members are plain casts. They only work if the numeric values of the Ixrerio and core enums line up member for member, and I need to confirm that for both YesNoNaEnum and DurationEnum.

Related to that, the DurationList is seeded with DurationEnum.None as its default, which is the value returned when the stored string doesn't match any entry. I am switching that default to DurationEnum.Unknown, which is probably the member the enum actually defines for the "no recognised value" case. This also matters for the cast to the core DurationEnum. The comment about older French strings becoming readable after Convert24iTo25 stays valid, since the listed entries and their English keys are unchanged.

The SchemaMethod annotations in this file use spellings that differ from the sibling documents: Recurrance.once, and TypeOfData.Text, Date, Currency and Enum. The narrative report already uses Recurrance.One, and the other documents are moving to Recurrance.One, TypeOfData.type_string and SchemaUsage.optional. I am aligning this file to One, type_string, type_date, type_double and type_enumeration so schema generation treats every class alike. As far as I can tell, nothing in the class uses System.Data or Core.Sys.Sql, so I am dropping those usings and letting the compiler confirm it.

For tests, I want to cast a FinalRptDoc to the interface and check that each child-section member returns the same instance as the concrete getter. A date set through the interface should read back the same calendar day through both views, with the time component discarded. Each QualifiesForRC and Uninhabitable value set through the interface should round-trip through the stored string, and an unrecognised stored duration string should come back as Unknown.